Railings and sketched stairs come through the export without some of the data users expect. A railing's function, which its type already states, is not set on its railing data the way a stair's attributes are. Sketched stairs, meaning stairs drawn from model lines rather than built from stair runs, do not get a usable length or width. They should get a length taken from their sketch, with a sensible fallback when there is no sketch, and a width taken from the distance between their boundary lines. Without this, downstream consumers get incomplete geometry and attributes for these elements.

Several entry points are already called by name from elsewhere: `bcu` for railing attributes, and `bet` and `beu` for sketched-stair length and width. They have no working bodies in this class yet. The nearby helpers cover component stairs, for example `isStairsRun` checking reference ids. A stair drawn from a sketch has only model curves as references, so nothing here turns those into dimensions. The caller names are unclear, but they are fixed, so I keep them.

For the railing, I mirror what setStairAttributes does for stairs. I fetch the type through `BrxElementId.getElement(railing.GetTypeId())` and read `FunctionParameter`. If it has a value, I hand it to `BrxUtil.convertWallFunctionToString` to fill `railingData.Function`. A missing type or an empty parameter just leaves the data as it is. The `typeHeight` argument is part of the signature but is not needed, and I say so in the doc comment.

For length, the longest model curve in the references is the best guess at a run boundary. Both length and width need that same curve, so I pull the search into a small helper that skips references that are not model curves. When no curve exists, the length falls back to the larger horizontal extent of the element's bounding box, and to 0 if there is no box. For width I reuse `copyElementIdsIf` with `BrxProcessUtils.ParallelCurvesPredicate` to collect the lines parallel to the longest one. Writing a fresh parallel test would duplicate logic that already exists. For each parallel line I project its midpoint onto an unbound line through the longest curve. I measure only the horizontal offset, so a sloped boundary does not inflate the width. I take the greatest distance, skip near-zero distances (which catch the longest curve itself and any collinear segments), and return null when nothing qualifies so the caller can fall back.

Two edge cases need a look. One is arcs in the sketch: `Evaluate(0.5, true)` gives a midpoint, but whether the predicate accepts non-lines still needs checking. The other is the cast to ModelCurve inside the loop, which assumes the predicate only passes model curves. Tests should cover a rectangular sketch giving its long side as the length and its short side as the width, a sketch with no parallel line giving a null width, an empty reference list falling back to the bounding box, and a railing type with and without the function value set.